The RTX-3 B system, which goes long when the 9-period CCI crosses above zero and short when it crosses below, is out of step with the system base class conventions. It does not describe itself: it has no display name, short code, description or system class, so it cannot be listed or classified like the other systems. It also still uses the old enum member names for signals and chart zones. It should register its description, classification and (empty) parameter set, and it should use the current enum names.

CSystemRTX3B inherits CSystemBase but has no constructor. Nothing sets its description, its oscillator classification or its parameter list, so the framework has nothing to show for it. The signal loop starts at lFirstValidRec + 1. It emits a short when afCCI(i - 1) > 0 and afCCI(i) < 0, and a long when afCCI(i - 1) < 0 and afCCI(i) > 0. It still uses enuSignals.SELL_SIGNAL and BUY_SIGNAL and enuPCDChartZone.PCD_NEW1. The sibling systems are moving to enuSignalsShort, enuSignalsLong and enuChartZone* names, so these references probably have to follow along.

I'll add a Public Sub New that calls InitializeDescription with "RTX-3 B", "RTX3B" and a one-line summary of the crossover rule. Then it calls InitializeSystem with enuSystemClassOscillator and InitializeParameters with zero entries and empty arrays, matching CSystemRTX3C. The period of 9 is fixed, so exposing it as a parameter would change behaviour; that is out of scope. I'm leaving out InitializeDisplaySettings as RTX3C does, but I should check whether the base class needs it. The markers are on the CCI pane, so PCD_NEW1 maps to enuChartZonePlot1 rather than the price-plot or system-plot zones the other files use.

The crossing logic and the ±20 marker offsets stay the same. A value of exactly zero still produces no signal, as the comment about -5, 0, 3 says. A test should build the system and check its name, short code, class and parameter count of zero. It should also feed a CCI series and check that longs and shorts land on the same bars as before, with the zero case giving nothing.